Model rows loaded from raw data files need to report their effects reliably. Each row lists effect node names and effect ids separately, and the two lists are not always the same length. A row should yield one effect per id, paired with the node at the same position, or an empty node name when there is none. This pairing and the row's basic fields are currently unverified.

A charModelInfo row is read in a fixed order after the header: the integer key, the asset-bundle name, the skin name, the HP name, a second hard-point string, then a list of node names and a list of effect ids. The accessors GetABName, GetSkinName, GetHPName and the effects list are what callers use. The risky part is how the two lists are zipped. If the code walks the node list, or assumes equal lengths, a row with more ids than nodes probably loses effects or reads past the end of the shorter list. I want the effect count to follow the id list, with the node name falling back to string.Empty at positions that have no node.

I will pin this down with a file-based test in the same style as the existing ones: write a header with charModelInfo.MAXKEY and CRC, one row keyed 7 with a single node "Bip01" and two ids 501 and 502, point RawDataConfig.s_RootPath at a temp folder, load "wings" and get row 7. The test checks the three name accessors, that there are exactly two effects, and that the second one carries 502 with an empty node name. The loader may still need a look to make sure it handles the uneven lists this way.